The on-screen joystick's touch area has the wrong size on screens whose aspect ratio differs from the UI's design resolution; it gets stretched. A finger that is over the joystick but was not picked up by the existing check is also ignored. The joystick should react to its real on-screen area.

Today the half extents of the joystick texture are converted to screen pixels by scaling width by Screen.width over the root's manualWidth and height by Screen.height over manualHeight. The UI root probably scales content by a single uniform factor, though, so whenever the screen's aspect ratio differs from the manual resolution, one axis of m_Rect comes out too large or too small. I will divide both half sizes by uitexture.root.pixelSizeAdjustment, which is that one uniform factor. With width 200 and an adjustment of 0.5, the half width becomes 200. This keeps the hit rect matched to the drawn texture on every aspect ratio.

In the touch loop, a finger is only captured inside the existing branch. A touch that fails that branch's condition is never taken, even when its position lies inside m_Rect. I will add an else branch: if m_Rect contains the position, store that touch's fingerId in m_iTouchIndex and break. A test should check the rect size at a non-design aspect ratio and check that such a touch gets captured.